Several scripts that look up components by type wrap their arguments in redundant casts, such as `typeof(Trigger) as Type` and `FindGameObjectWithTag(...) as GameObject`. These casts add noise and obscure intent. The lookups should read plainly and keep behaving exactly as they do now.

In TriggerActor, the entry and exit handlers fetch the Trigger component with `gObj.GetComponent(typeof(Trigger) as Type)`. `typeof` already yields a `Type`, so the `as Type` is a no-op cast. It compiles to the same call and changes nothing, but it suggests a conversion is happening when none is. The entry path already calls `GetComponent(typeof(CutsceneTrigger))` without the cast, so dropping it also makes the two lookups in that handler consistent.

I keep the explicit `(Trigger)` cast on the result and the null-reliant flow unchanged, so behaviour is identical. If the component is missing, `EntryAction`/`ExitAction` would fail just as before, and I am not touching that here. The same cleanup goes through the other scripts. In TrackCamEvent I drop `typeof(...) as Type` and the trailing `as CameraController`, since it duplicates the leading cast. In the cinematic controls and FusangBird I drop `as GameObject` on `FindGameObjectWithTag`, which already returns a GameObject. No test can distinguish the change beyond confirming that trigger entry and exit still fire.